The scripted host cannot keep a key held across other commands; a key can only be tapped or held for a fixed time. It also has no way to move the player a set distance toward what they face. Technique tests need both: holding one key while doing other things, and stepping into reach of an enemy. Separately, single-digit key names such as "4" should reliably mean that digit key.

Today the host's command switch offers "key", "hold K seconds" and "wait". Hold presses, waits and releases in one go, so nothing can happen while the key is down. I'm adding "press" and "release", which call Keyboard.current.Press and Release and then step one Frame so the input system sees the change. Between them, any other command runs with the key still down. I'm also adding "walk metres", which moves Player.transform along transform.forward by the number given (default 1, negative for back) and steps a Frame. Going through the actual movement keys would be slow and depend on speed and physics. Tests only need a known position. It reports the new position, and the fallback help string has to list all three commands.

ParseKey currently maps a digit by adding to Key.Digit0. That assumes the enum runs Digit0 through Digit9 in order, which it probably doesn't: Digit0 likely sits after Digit9, so "4" would resolve to the wrong key. Parsing "Digit" + name by name avoids relying on the ordering. A test should check that "4" gives Key.Digit4, "0" gives Key.Digit0, and that a key pressed stays down until released. Tests that press keys should release them when they finish.